The driver code passes raw numeric attribute IDs to Core.GetAttribute and Core.SetAttribute, like 1150720L, 1150079L, 1150475L and 1150477L. Some of these carry a trailing comment, most carry nothing. A reader cannot tell which instrument attribute a call touches, and one mistyped digit compiles without complaint and talks to the wrong setting. Every attribute access should name the attribute it means, consistently across all the driver's files. Behaviour and the values sent to the instrument must stay exactly as they are.

In this file, Deactivation sends attribute 1150720 with a null string, which makes it act as a command. The two list-building branches fetch 1150079 on each loop pass only for its range table, which maps a BandFiltType to a filter keyword. The trigger-related method fetches 1150475 and 1150477 for the same range-table use. The comments explain the intent, but the literals themselves say nothing. The trigger IDs appear again in the trigger file, where 1150475 and 1150477 are written as int literals with ad hoc comments such as "SourceLarge", and 1150475 appears in the burst file as a bare long literal with no comment. Nothing ties these copies together.

I'll replace each literal with a named member of InstrAttributes, such as PELTEREN_ATTR_LIST_POW_STATE_OFF, PELTEREN_ATTR_RESOLUTION_BANDWIDTH_FILTER_TYPE, PELTEREN_ATTR_TRIGGER_SOURCE and PELTEREN_ATTR_TRIGGER_SLOPE. I'll apply this across every file that touches attributes, so each ID is defined once and shared. I prefer one central set of constants to per-file private constants or better inline comments. Comments can drift from the number, and per-file constants would still duplicate the trigger IDs in several places. The names follow the IVI-C style already cited in the remarks, so they line up with the documented attribute names.

The risk is type and value fidelity. Some call sites pass long literals (1150720L), others pass int (1150475), so I need to check that the constant's type binds to the same Core overloads as before. It must not pick a different GetAttribute or SetAttribute overload, especially next to the out-parameter forms. Each constant must equal the literal it replaces. Any existing tests should still pass unchanged. Ideally a test pins each renamed constant to its numeric value, and a simulated call to Deactivation and the list and trigger methods produces the same command strings as before.